The opponent and player character IDs are bare numbers 1 to 9 in every switch that picks a name, deck, difficulty, skill text or avatar, so it is hard to tell which number means which character. Each character should be referred to by name, with no change in behaviour.

The function here switches on Global.cardNPC. Case 0 returns "Opponent" and cases 1 to 9 return "The Princess", "Rik", "Tox" and so on through "Nix". A check after the switch, for cardNPC above 100, then overrides the result. Other parts of QuadGame repeat the same 1 to 9 mapping for SIMMAX, opponent decks and AI level, skill descriptions and avatars, some keyed on cardNPC and some on playerChar. I want one named constant per character, defined on Global.

C# case labels must be compile-time constants, so these have to be const ints. Readonly fields would not compile as labels. An enum would mean changing the type of cardNPC and playerChar, or casting at every switch, which is a wider change than I want. Each constant has to keep its current value so that stored IDs and behaviour stay the same. Case 0 stays a literal because it is a generic opponent, not a character. The check for values above 100 stays after the switch, unchanged. A test should confirm that 0 through 9 still give the same names and that a value above 100 still overrides.